The scanner wizard does not fully behave like a real user session. When a server address has already been saved, the wizard does not reliably talk to that server on its own, so the tests have to point its web service at the test server by hand, which hides whether the saved setting is actually used. Pressing Cancel on the settings page should close the wizard cleanly, and the final page should report that the work is done. The tests should check these things as a user would see them.

Several tests save a configuration with SavedConfiguration.Save(server.Url), build a WizardDriver, and then set w.Form.WebService.Url = server.Url before clicking Next. That extra line means the tests pass whether or not the wizard reads the saved URL into its web service. In the tests where I don't immediately see a save call, the configuration is probably saved earlier in the same test. I want the wizard to take the saved URL itself, so I drop the manual assignment everywhere. The tests then only pass if the saved setting is really applied, and any production code that does not apply it will need fixing.

The empty-URL settings test currently ends by calling w.Form.Close(). That tidies up, but it never exercises the Cancel path a user would take. After checking that the "The URI entered is not valid" message appears and that the page stays on wpSettings, I get btnCancel from w.Wizard through Ui.Field, call PerformClick, and assert that w.Form.IsDisposed is true. This shows Cancel tears the form down even after a failed validation, which is an edge case where the wizard might otherwise stay on the page. The test name changes to match.

In the upload flow in the companion test file, reaching wpClose is not enough on its own. I also assert that lblStatus reads "Done", so the user-visible result of finishing is checked alongside the uploaded response.